A few names in the port form are unclear or misspelled, which makes the code harder to read and search: the one-letter skin engine field `s`, `time1_Tick`, `Reset_DefaultValuse`, `baudarry`, and `main_setp` in a comment. They should carry clear, correctly spelled names, and the tests should keep passing.

The form keeps its SkinEngine in a field called `s`. It is created in SkinLoad, set from INIFILE.Profile.SKIN when file data loads, and read back in AutoSaveData. A one-letter field that lives across the whole form is hard to find, so I'm renaming it `skin`. While I'm in here I'll also fix the misspellings `Reset_DefaultValuse`, `baudarry`, and `main_setp` in the Com_DataReceived comment. These are pure renames, so behaviour stays the same. The baud list and its fallback to 115200 are untouched.

The tests reach private members by string name, so a rename won't break the build, only a test run. The skin test asks for `h.Get<SkinEngine>("s")`, and it has to ask for "skin" in both checks: the loaded DeepGreen.ssk path, and the empty SkinFile after clicking 默认ToolStripMenuItem. Renaming `time1_Tick` to `timer1_Tick` likewise needs the designer wiring and the harness Tick helper updated. Any other callers of the renamed members probably still need a search.